The story cannot be played through to the end. Stage unlocks hang on talks the player may never reach, and meeting new party members depends on the wrong triggers. The first stage should open right after the opening talks, with each later stage opening once, in order.

Today the town test only checks that stage 0 is in BattIdList and that zerobattle is set after the first Story click. It also expects the chat queue as ts_7, ms_2, ts_1, ts_8. Once the stage events sit on talks that play actually reaches, the opening talks alone should leave BattIdList at exactly {0} and set zerobattle. The chat queue probably gains ts_8 first, so it reads ts_8, ts_7, ms_2, ts_1. The Story click should then open exactly stage 1, which makes BattIdList {0, 1}. After that I expect one more Chat round to be queued before the existing one, so the test clicks Chat and ends the talks an extra time.

Alongside this, I'm making StageEvent cases 5, 7, 8 and 9 set chunlook for members 2 to 5. Clearing the last stage should open the endless group. I'm pinning exact list contents with Assert.Equal rather than Contains, so that a stage unlocked twice or too early fails the test.